The Android binding for the mp4parser track classes does not line up with the library's real package layout. Amf0Track and its sibling track classes derive from an AbstractTrack placed in the tracks namespace, and expose their samples as lists of an ISample type from the wrong namespace: the coremedia boxes namespace for Amf0Track and AppendTrack, the tracks namespace for AC3TrackImpl and AACTrackImpl. In Java, both types live in com.googlecode.mp4parser.authoring. The binding needs to use those types so the tracks share one base class and one sample type, build together, and work with the rest of the authoring API.

Right now Amf0Track is declared as a subclass of Com.Googlecode.Mp4parser.Authoring.Tracks.AbstractTrack. Its Samples property overrides the base getter and returns IList<Com.Coremedia.Iso.Boxes.ISample>. The getter wraps the Java list with JavaList<T>.FromJniHandle. It calls directly when the runtime type is the threshold type, and otherwise makes a nonvirtual call through ThresholdClass. The callback that lets a managed override answer Java turns the list back into a handle with JavaList<T>.ToLocalJniHandle. All four places name the coremedia ISample. The JNI signature, "()Ljava/util/List;", carries no element type, so the Java side never sees that choice. It only matters to the C# compiler and to the override match.

The cause is that the base class and the sample interface sit in namespaces that don't fit where the Java classes live. AbstractTrack and Sample belong to com.googlecode.mp4parser.authoring. The binding puts AbstractTrack under Tracks, and the track classes disagree among themselves about ISample. AC3TrackImpl and AACTrackImpl use a Tracks.ISample, while Amf0Track and AppendTrack use the coremedia one. An override has to return exactly the base property's type. So once the base lives in Com.Googlecode.Mp4parser.Authoring and exposes IList<Com.Googlecode.Mp4parser.Authoring.ISample>, every subclass must change in step, or the overrides stop compiling.

I'll point Amf0Track's base class at Com.Googlecode.Mp4parser.Authoring.AbstractTrack. I'll use Com.Googlecode.Mp4parser.Authoring.ISample everywhere the element type appears: the property type, both FromJniHandle branches, and ToLocalJniHandle in the callback. The same change applies to AppendTrack, AC3TrackImpl and AACTrackImpl. One option would be to keep the Tracks-namespace types and add forwarding aliases. But that would leave two names for one Java type and keep the mismatch with the Java package, so fixing the type references directly is cleaner. The using Java.Util.Spi directive looks unused in this file, so I'll drop it. The using Com.Coremedia.Iso.Boxes directive stays, because other members such as getSampleDescriptionBox probably still need it.

Several other pieces need to move in step and need a look. The AbstractTrack declaration itself needs moving into Com.Googlecode.Mp4parser.Authoring, along with the matching ISample interface and its invoker. Any other track classes or helpers that still refer to Tracks.AbstractTrack, Tracks.ISample, or the coremedia ISample as a sample type also need updating. The Metadata.xml XPath comments stay as they are, since the Java paths don't change.

For testing, the binding project should build, with each Samples override matching the base property. A runtime check should get Samples from an Amf0Track and from an AppendTrack and confirm the items come back as Com.Googlecode.Mp4parser.Authoring.ISample. A managed subclass that overrides Samples should also be called from Java, to exercise the ToLocalJniHandle path.